The two boundary counters in the in-game controller are named the wrong way round. The counter called "serialHitter" actually unlocks the Boundary Blaster achievement at three fours, and the one called "BoundaryBlaster" unlocks Serial Hitter at six. Anyone tuning or debugging achievements is likely to change the wrong one. Each counter should be named after the achievement it drives, in the same style as the six-hit counters. The thresholds, unlock order, resets and gameplay must not change. A few nearby names and expressions in the same area are also confusing and should read clearly.

Right now `checkForAchievement` unlocks `ACHIEVEMENTS.BOUNDARY_BLASTER` when `fourHitCount_serialHitter >= 3`, and unlocks `ACHIEVEMENTS.SERIAL_HITTER` when `fourHitCount_BoundaryBlaster >= 6`. Each counter is set back to zero after its unlock. The logic is correct, but each counter carries the other achievement's name. The six-hit counters already use the achievement name as a suffix, as in `sixHitCount_POWER_HITTER`. So I'll rename the four-hit fields to `fourHitCount_BOUNDARY_BLASTER` and `fourHitCount_SERIAL_HITTER`, each named for the achievement it unlocks.

The mapping is the one thing I must not get wrong. The old `serialHitter` field becomes `fourHitCount_BOUNDARY_BLASTER` and keeps its threshold of 3. The old `BoundaryBlaster` field becomes `fourHitCount_SERIAL_HITTER` and keeps its threshold of 6. One alternative is to leave the names and swap the achievements in the checks. That changes nothing at runtime, but the names would still mislead anyone reading the Umpire or BowlerScript code. Another alternative is to swap only the thresholds, which would change which achievement fires first, and I don't want any behaviour change. Renaming the fields is the only fix that leaves behaviour alone and makes the names honest. Both counters are incremented together and cleared together at resets, so the rename can't put them out of step with each other.

Both fields are public, so every reference has to follow. Inside the controller that means the declarations, the two zeroing blocks in setup and in the innings reset, and the achievement check. Outside it, the Umpire increments both counters on a four. BowlerScript clears them when the player is batting. The match-rules test assigns them directly. The compiler will catch any reference I miss. The one quiet risk is Unity serialization: values saved in a scene under the old field names will be dropped. The controller zeros both counters in code before play, so that probably doesn't matter, but I'll check the scene quickly.

While I'm in this file I'll tidy a few small things that also read badly. In `calculateCoinsEarned`, a local array named `runrate` sits next to the `RunRate` field, yet it holds coin rewards, so I'll call it `coinRewards`. In `loadFielderScripts`, the local `FielderObject` will become `fielderObjects`, and I'll drop the final line that sets it to null, since a local going out of scope needs no clearing. In the run-rate calculation, the `(float)` cast is redundant. `TotalBallsBowled` is already a float, as the comment there says, so the division is floating-point anyway. Also, `new Vector3(0,0,0)` can become `Vector3.zero`, and in BowlerScript the parameter `Type` in `SetBowlerType` will become lower-case `type`. None of these changes behaviour.

Edge cases are few. Because each counter resets only after its own unlock, three fours unlock Boundary Blaster and clear that counter. The Serial Hitter counter keeps counting toward six. That sequence must stay exactly the same under the new names. The coin lookup still indexes by `DifficultyIndex * 3` plus 0, 1 or 2 for the same run-rate bands, so renaming the array can't shift rewards.

The existing achievement test should pin the behaviour. With both four-hit counters at 2 and 19 runs, nothing unlocks. Setting `fourHitCount_BOUNDARY_BLASTER` and `sixHitCount_POWER_HITTER` to 3 with 20 runs should unlock BOUNDARY_BLASTER, POWER_HITTER and BALL_BLASTER in that order. Then setting `fourHitCount_SERIAL_HITTER` to 6 should add SERIAL_HITTER. If I had crossed the mapping, this test would fail, so it guards the rename directly.